When customers are imported from the grid, the default salesperson and the customer category are looked up by name using column names that do not match what the employee and customer-type tables probably use. Salesperson links are silently lost, and new categories are not found again after insert. The lookups should match on the real name columns.

The import builds filter text for Query_oByCond by hand. For the salesperson it matches on 姓名 against the 默认业务员 cell. For a newly inserted category it reads the row back by 类型名称, because Insert does not return the id. If those columns are really named s_Name and s_类型名称, the salesperson filter probably matches nothing or fails, so 默认业务员ID stays unset even for valid names. The category read-back then likely returns null and fails on _o_CustomerType.顾客类型ID.

I will change only the column names in the two filter strings. I will keep the single-quote doubling and the rule that an unknown salesperson still lets the row import. I still need to check other Query_oByCond callers for the same old column names. A test should import a row whose salesperson name matches an employee and check that 默认业务员ID is set. It should also import a row with a new category name, including an apostrophe, and check that 顾客类型ID is filled from the read-back.